The stage-select scene has no way to try out the debug buttons that assign a stage to a marker and replay its clear motion. There is no marker for them to act on. Without one, the stage-clear animation and star display cannot be checked in the scene or covered by a test.

Right now the stage-select scene sets up the touch panels, DeployStageButtons with the StageButton prefab, StageSelectRandomADs and StageSelectManager. Nothing gives the `_testStageClear` debug behaviour a StageButton to drive. I want a standalone marker built from the same StageButton prefab, so its Base, stars and clear effect behave like a real stage button. I'll place it at (0, -3, 0) and name it "TestStage" so it can be found by name. Then I'll add a "TestStageClear" object under root that carries `_testStageClear`, with its `stage` field pointing at that marker. I'm not adding the marker through DeployStageButtons, because that would mix it into the real stage layout.

The test should do three things. First, mark stage 1 with star1 in LevelManager. Second, tap the setup button and confirm the marker's myStageNum becomes 1 and Base/Star1 is active. Third, tap the replay button, wait, and check that a StageClearEffect(Clone) exists and that Base ends at unit scale. The tap coordinates depend on where the debug buttons draw, so those probably need a look.